The digital wallet path of card authorisation has no test. When a wallet payment is authorised, the requested QR code should reach the field handler and be written to the table before the wait for payment, without showing anything on screen. A test should pin this down.

The controller's `Autorizar` probably sends `{DevolveStringQRCode=1}` when the last flag is true, so the QR code comes back before the wait for payment. It should arrive in `AutorizacaoSitef_OnTrataComandoTipoCampo`, the handler that stores each field type in its column. The existing tests cover how the handler maps types to columns, but nothing checks that the wallet flow actually reaches that handler first. Nothing checks either that it does so before anything is shown to the operator.

The test environment has no database, so writing to the table fails with the message held in `SemBanco`. I use that as the signal. I call `Autorizar(Venda("4"), 122, 1, true)` and expect an `InvalidOperationException` with that message, and a stack trace that runs through `AutorizacaoSitef_OnTrataComandoTipoCampo`. The trace check proves the failure comes from the handler's write and not from some other database access. Empty `_tela.Mensagens` and `_tela.Avisos` confirm that nothing was shown before the QR code was handled. If the test fails, the production path probably needs a look.